Two instances of this PowerStore client model that compare equal can still produce different hash codes when they hold the list properties FileTreeQuotas, FileUserQuotas, NfsExports or SmbShares. That breaks the contract between equality and hashing, so such objects misbehave as dictionary keys or in hash sets. Equal objects should always hash alike.

GetHashCode folds each non-null property into a running hash with the multiplier 59. For the four list properties FileTreeQuotas, FileUserQuotas, NfsExports and SmbShares, it calls GetHashCode on the list object itself. For a list, that is reference identity. The equality logic probably compares these lists item by item, as the generated models usually do, but I should confirm that in Equals. If it does, two separately built but equal instances hash differently. I won't override anything on the list types. Instead I'll add a small private static generic helper that walks the items in order and combines each item's hash with the same 59 multiplier, inside unchecked, with null items contributing 0. Order matters, which fits an ordered sequence comparison.

Null lists still get skipped by the existing null checks. An empty list gives a constant seed, which is fine. The item types need value-based GetHashCode themselves, which I still need to check. A test should build two instances with distinct but equal lists and assert equal hashes. It should also cover null elements.